The error log form doesn't work against the error log table. Inside the form, its references to the table record type resolve to the wrong type, so the record buffer cannot be created or read from the data source cursor. The form's data source object is also not reachable from other code, as X++ form code expects it to be. Logged entries should open in the form and show correctly.

In the form class, the backing field, the property, the fallback `new DRATENEXErrorLog()` and the `formObjectSet.cursor() as DRATENEXErrorLog` cast all use the bare name `DRATENEXErrorLog`. The property itself has that name, and the form class probably does too, sitting in `Dynamics.AX.Application.Forms`. So inside the class the simple name most likely binds to the form rather than to the table in `Dynamics.AX.Application`. Then either the build fails or the cast quietly yields null instead of the table buffer. I'm fully qualifying every type use as `Dynamics.AX.Application.DRATENEXErrorLog`. That fixes it in place. Renaming the property would break the X++ habit of reaching a data source's buffer by its table name.

I'm also exposing a public `FormDataSource DRATENEXErrorLog_ds` field, following the X++ `<name>_ds` convention. Whatever sets the form's data sources probably needs to assign it, and that still needs checking. The null check on `dataSource("DRATENEXErrorLog")` stays. A test should run the logger test job, then open the form and confirm that the log rows appear through the properly typed buffer.